In IOChannelDModePage, when the mode write in OnNext completes with a null response or a null result collection, the handler just returns. The wizard then hangs waiting and the option flags are never reset. A missing response should count as a failed write so the page can finish its flow.

Right now the WriteAsync completion delegate in OnNext bails out whenever Controller, Controller.Device, writeCompleted or writeCompleted.ResultCollection is null. The comment says this skips the callback, so the wizard waits forever and the option flags stay set. Two of those conditions are different in kind from the other two. A missing controller or device means the page is gone, and returning is still right because nothing further can run. A missing response is different: the write has to be treated as failed, so the abort flow gets queued and the callback still runs.

So I split the guard. I keep the log line, return only when Controller or Device is null, and otherwise set a local writeVerified to false. Then I add writeVerified to the success condition so ClearAllHotItems is not called on a null result. The code further down probably already queues the abort and calls callback on a non-good status; I still need to confirm it copes with a null writeCompleted and doesn't dereference it. A test should check that a null response or null ResultCollection leads to the abort flow with callback invoked and hot items kept, and that a null Controller still returns quietly.